When the process runs under a culture that uses a comma as its decimal separator, such as ru-RU, the order API misreads amounts from the gateway's responses. It also sends weights and declared amounts with a comma. Amounts and decimals should be read and sent the same way whatever the current culture.

Today the order parsing reads LogisticsAmount, OrderAmount, InitOrderAmount, ProductPrice, LoanAmount and PayAmount with double.Parse on a string, so it uses the current culture, and a value like 27.48 breaks under a comma-decimal culture. The request side has the same problem. It calls goodsWeight.ToString() and uses AppendFormat for productDeclareAmount and productWeight, both following the thread culture. I plan to read the amounts through JToken's Value<double>, which avoids going through a culture-formatted string. I plan to write the outgoing numbers with CultureInfo.InvariantCulture. A missing amount should still come out as 0, and I still need to check that Value<double> behaves that way.

Tests need a way to switch culture temporarily. I'll add a test-fixture helper, InCulture, that swaps CultureInfo.CurrentCulture and restores the old culture in a finally block, so a failing assertion can't leak ru-RU into other tests. Under ru-RU the tests should check that the parsed amounts match the JSON, that a 0.5 weight gives the expected trial result, and that the declared amount and weight come back as 12.5 and 0.2.